The dashboard layout code calls shared helpers whose names say nothing, for example LayoutHelper.VxDBmnZXU and a KSelO1CZa member on the title block. Nobody reading the dashboard builders can tell what these calls do without opening the helper, so small layout changes are slow and error-prone. The same helpers are used by the tree view, the canvas editor, the package reader and the editors. The wanted outcome is that every call site reads plainly, with no change in behaviour: icons land in the same spots and column groups keep the same sizes.

Each of the three dashboard builders does the same few things. It makes a 22×22 border around an icon image and hands it to LayoutHelper.VxDBmnZXU with a container and new Point(2, 0). Later it builds a GroupPanel, or a layout sized to tb3.ContentWidth by 180 or by 120, and passes it to tb3.KSelO1CZa with that same size. From these calls, the first helper puts an element into a container at a given point, and the second adds a sized child to the title block. Neither name says so. The inline comments already have to explain that the sizes must match "KSelO1CZa", which shows how opaque the name is.

The aim is readability, not new behaviour. I'm renaming VxDBmnZXU to PlaceAt and KSelO1CZa to AddChild so each call states its purpose. I'm renaming rather than wrapping the old methods in new, well-named ones. Wrappers would leave two names for one operation, and the unreadable one would keep spreading. The helpers are used across the project, so the rename has to reach every caller in one go or the build breaks. The tree view calls AnimationTimelines.LayoutHelper.VxDBmnZXU. The canvas editor calls it for the menu bar host. Other LayoutHelper members get the same treatment: the package reader's integer, number and brush parsing, and the editors' tag lookup. GroupPanel's colour setter, the chart control's title setter, the bridge's attach call and EffectHostBase's factory also get readable names. The declarations themselves must be renamed as well. I still need to search for any remaining callers, including reflection or XAML bindings that might refer to these names by string.

The arguments and the call order stay exactly as they are. In each builder, the Point(2, 0) placement, the 22×22 border and the ContentWidth × 180 or × 120 sizes passed to AddChild are unchanged. In the second and third builders, BuildTopLayout and BuildBottomLayout still run before the child is added, and in the first, RenderIconRow still runs first. The comments next to these calls still mention KSelO1CZa, so they still need a look and should probably be updated to the new name so they don't point at a member that no longer exists.

There are no logic edge cases, because only identifiers change. The real risk is a missed caller, or a rename that collides with an existing member of the same name on LayoutHelper or the title block type. Either would show up as a compile error or a wrong overload being picked. I'll check that no PlaceAt or AddChild overload already exists with a compatible signature.

For tests, the key thing to pin down is that the layout is identical. A test should build each dashboard variant and assert three things: the icon border sits at (2, 0) in its container, its size is 22×22, and the child added to the title block has the ContentWidth × 180 or × 120 size. Beyond that, a clean build across all the dependent namespaces confirms the rename is complete.